When a login or PIN-reset email lookup fails, or a PIN is sent by email, the message does not say which address was involved. Users should see the specific email address inside these messages, so they can spot typos and know where to look for their PIN.

Today, when no loyalty member matches the entered address, the code shows the translated "EmailUserAccountNotFound" text as it is. After a successful PIN change, "MSG_PinSentByMail" is also shown unchanged. Neither message mentions an address. The signup view has a related case: it builds its invalid-email message by putting the raw address in front of the "IsInvalidEmail" text. That hard-codes the word order, which does not suit every language.

My approach is to run each translated string through string.Format and pass the address as the argument. That way each language's resource decides where the address appears. In the not-found case I use Email.Trim(), so stray whitespace the user typed does not appear in the message. After the PIN is sent I use loyaltyMember.Email, the address actually on record, rather than the typed input.

The translation resources also have to change. Each of these three keys needs a {0} placeholder in every language. Any stray braces in that text will make string.Format throw, so that needs checking too. A test should confirm that each message contains the address: trimmed in the not-found case, and the stored address after the PIN is sent.